When a deposit request ends with an unlisted error code, or the request itself fails, the code always invokes the failure callback, even though callers may leave it at its default of null. That call then throws. Callers that pass no failure handler should just see nothing happen in those cases.

In this deposit request method, the result switch sends every error code without its own case to the default branch, and that branch calls failedAct directly. The delegate for request failure, the second one passed, also calls failedAct unconditionally. The comment there says failedAct defaults to null, so a caller that omits it gets a null reference exception on any unexpected error or transport failure, instead of a quiet no-op. The listed codes, including those routed to alreadyDepositAct, and NON_ERROR to successAct are not affected.

The fix is to guard both invocations with a null check. I'm not adding a fallback default delegate in the signature, because a plain check keeps the existing contract and keeps the change local. I'll also correct the comment so it no longer describes the unchecked call. Tests should cover two cases with failedAct left null: an unlisted error code, and a failed request. Neither should throw. With failedAct supplied, it should still be invoked once in each case.